Several gameplay tests fail or break whenever balancing data changes, even though the game behaves as intended. They pin exact enemy levels, upgrade and weapon price tables, top-level buffs, the game-over flow when the castle hits zero, the intro's automatic timing, and the exact wording of a purchase log line. The suite should check only stable behaviour, so designers can retune numbers and flows without a wall of red tests.

In the castle tests, the enemy-stats check compares `_EnemyLv` along with HP, ATK, exp and gold for the orc and the boss. The damage test checks god mode, then turns it off, deals 2000 damage and expects `GAME_RESULT` plus a `ResultDie` object after a short wait. The level and the game-over sequence are probably the parts most likely to be retuned or reworked, and the test name promises more than the core "damage is ignored under god mode" check. I will drop the level from both arrays, keep the other stats, and cut the test back to the god-mode assertion, renaming it to match. That beats loosening the assertions with ranges, which would still couple the test to tuning.

The same reasoning applies elsewhere. The upgrade test keeps max levels, zero ruby cost for the gold items, and zero gold cost at top level for the skills, but drops the exact price and buff tables. The weapon test keeps the gold-to-ruby rounding at 0, 1, 50000 and 50001 and the hero's ATK of 10 + 75, but drops the ATK and price grids. The intro auto-advance timing test goes, while the start-button test stays. In the ruby-shop test, I check that the balance stays at 30 after the declined pack, rather than matching a log string, and then check that the ad view brings it to 50.